The number parsing in the command reader is a long, hard-to-scan line that spells out parse styles by hand. I want it shorter and easier to read, while commands like tap, drag and wait accept exactly the same numeric input as they do today.

Right now each word after the command name goes through float.TryParse with NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture. A failure prints "unknown command: " plus the line and returns. The style flags make the condition crowded. As I understand it, the overload that takes only a format provider defaults to that same Float | AllowThousands combination for float. So passing just CultureInfo.InvariantCulture should keep the behaviour and drop the noise. I prefer this to a helper method because it is a single call site. I keep the invariant culture so a comma is never read as a decimal point.

Before relying on this I need to check two things. The provider-only overload probably needs a newer runtime, so the target framework needs a look. The NumberStyles usage may also be the only reason something is imported, so that is worth checking. Tests should pin down that exponent forms like "1e3" and grouped forms like "1,000" still parse, that a sign and surrounding whitespace still work, and that junk still gives the "unknown command" message. The "too few numbers" check for tap, drag and wait does not change.